Media embedded in a project (images, sounds, video) is lost on save: after saving and reopening the file, looking a reference name up gives nothing and its data cannot be read back, though pages survive. Embedded media should round-trip through save and open like pages do.

Right now MpsManager creates its MpsMediaCacheManager with no link back to itself, so the media cache keeps records only in its own private dictionary. Nothing puts them in the store, so Save never writes them and a reopened file has none. Also, CreateRecord in MpsManager knows pages but not media, so even a stored media record would come back as a generic record. I make the cache take its owning manager in the constructor, built in MpsManager's constructor, so it can put records in the root project while a store is open. For that, CreateRecord has to map the media object type ID to a new MediaDataRecord, so that records read back are typed and can take their name from the stored stream.

Keeping the dictionary as a fallback for when no file is open matters, because a manager with no store would otherwise fail. A test should embed a file, save, close, reopen read-only, and check that the reference name resolves to the right file name and bytes, and that the page count and first page name are unchanged.